When the shell starts, the main window has only the docking area. It has no title bar with its menu, no ribbon, no ribbon-side buttons and no status bar. So the application-wide keyboard shortcuts such as Ctrl+N are never registered. The shell should show these parts and have the shortcuts working at startup.

Today MainWindow's body is a bare "MainShellBody" DockPanel, and the docking control is added to it on load. Nothing makes the title bar's view-model. Since the title bar is what registers the application shortcuts, KeyboardShortcuts.ApplicationShortcuts probably stays empty. The fix has two parts. The window hosts "Title", "RibbonBar", "RibbonButtons" and "StatusBar" regions, each a ContentControl that follows the region's active view. In the startup code, just before the window is shown, the bootstrapper resolves the shared TitleBarViewModel once, so the shortcuts exist even when no window is shown, as in the tests. The window itself only shows these parts once the docking has loaded. The views also need exporting for the Ribbon tabs and bars.

The startup test already checks the raised events and the default instrument. I'll add one assertion: GetShortcut(Key.N, ModifierKeys.Control, Key.None) is non-null after startup. That pins the registration to startup rather than to the window appearing. Whether other startup paths also make the title bar still needs a look.